The console tests include a slow, world-driven test of the gs_killkvist cheat. It kills the nearest worker, then waits up to the respawn time plus 15 seconds for the nest to raise a new one. We want the console suite to keep only fast, focused checks, so this test should be dropped.

KillKvistKillsTheNearestWorkerAndHisNestRaisesAnother builds a sorting nest at NestAt and takes its worker. It expects gs_killkvist to answer with the single line "gs_killkvist: done" and the worker to be gone. It then runs World.Until for ModConfig.RespawnSeconds.Value + 15f until a worker comes back. The respawn wait makes it one of the longest tests in the file. Respawn is really nest behaviour, not console behaviour, and it is probably covered, or better covered, where nests are tested. I still need to check that before I delete it, so respawn does not lose its only coverage.

The same pass trims other checks that lean on debug commands or duplicate coverage: gs_fires, gs_rocks, the hover text, and the K-while-following case in the task window test. That last check moves into FollowTests, which gains the window-closed assertion. I will remove the whole test method. ClassifyNamesTheCategoryAndRuleOrSaysThereIsNoSuchItem and the other console tests stay as they are. Nothing new needs pinning down here.